When an enemy affected by the contusion skill heals, the damage-multiplier debuff it gives back should be the one actually applied at that moment. Today the restore depends on whether the enemy is injured, not on whether the debuff is applied. The multipliers can therefore drift from their true values, which affects damage.

Right now `OnEnemyHealed` adds `enemyDebuffValue` back to all four entries of `zoneDamageMultiplier` only when `isEnemyInjured` is true. Removing the status icon is guarded by the same check. But the multiplier reduction is tracked separately by `isSkillApplied`. When the two flags disagree, the heal either restores a debuff that was never subtracted, pushing the multipliers too high, or fails to restore one that is still in effect. The restore should depend on what was actually applied.

So I split the method into two independent checks. The multiplier restore depends on `isSkillApplied`. The status deletion and log stay under `isEnemyInjured`, since the UI status probably tracks injury rather than the numeric debuff. I reword the summary to say "the debuff still applied". I'm leaving the state clearing below these checks alone. A test should cover both flag combinations where they differ, checking that the multipliers change only when the skill is applied and that the status is deleted only when the enemy is injured.